Tests cannot start the program the way a user does. Today Main signs in, loads the lookup tables, kens and events, builds the main window and runs the message loop, all in one step. A test cannot reach the loaded main window without also entering Application.Run. The wanted outcome: a test can sign in and get a fully loaded main window, with load failures reported as they are now.

Right now Main enables visual styles and calls SignIn.Run, returning if sign-in fails. It then calls GetLookUpTables, MakeKensRegionObjects and GetEvents(false). If either result is not Success it shows a HebMessageBox (the translated error, or "טעינת הנתונים נכשלה.") and returns. Otherwise it builds MainFormInstance from the regions list and immediately calls Application.Run on it. Because the loading and the message loop live together in Main, nothing outside can get the loaded form without also blocking in the loop.

I'll move the loading and the form construction into an internal static method that returns whether it succeeded, and keep the error message box there so failures read the same. Main then becomes: sign in, load, and only then run. It stays internal rather than public, so the test project probably still needs access to internals; I should check that. A test should sign in through the dialog, call the loader, assert that it returns true, and check the tree's regions and kens and the event list. The failure path should still return false after showing the message.